After launch the engine never signs the user back in from a remembered "remember me" session, and it offers no single place to save and fetch records locally and in the cloud. Users must sign in again every time. World saving and home loading have nothing to go through.

Today StartCloud only sets the phase and queues CreateCloud into the startup tasks. The Engine exposes Cloud and PlatformProfile but no record manager, so code that wants to fetch a home record or check whether a world can be saved has nothing to call. Nothing reads the stored auto-login id and token either. I'll construct the RecordManager in StartCloud, before CreateCloud is queued. That way Engine.RecordManager is set early, and code that runs later can count on it not being null.

Auto-login has to wait until Cloud and LocalDB exist. So I'll register it with RunPostInit rather than add it to the startup tasks, and run it on Task.Run so it never blocks the engine. RunAutoLogin already copes with a null Cloud or missing credentials: it sets AutoLoginInProgress to false and returns. A test should check that RecordManager is non-null after StartCloud, and that auto-login runs after init, not during it.